Registry keys opened by the form for per-marketplace settings and email templates are never closed. Clearing a setting that was never stored also fails, because deleting a missing value raises an error. Settings should save and clear cleanly without leaving open handles.

Right now the per-marketplace setter creates the subkey when `OpenSubKey` returns null, but it throws away the `RegistryKey` that `CreateSubKey` returns. It then reopens the key writable and never closes it. The getter and the template loader open keys and leave them open too. When the value is blank, the setter calls `k.DeleteValue(name)`, which throws if the value doesn't exist. The surrounding catch probably swallows that, so clearing an unset field quietly skips the rest of the block, and the close I want to put after it would never run. The fix is to use `DeleteValue(name, false)` so a missing value is a no-op.

I'll close keys explicitly: close the result of `CreateSubKey` right away, and close `k` after the set/delete, after reading the value in the getter, and after filling the template combo. I'm choosing explicit `Close` over restructuring everything into `using` blocks to keep each edit small. Because of that, a throw from `SetValue` still skips the close. The settings helpers in the other file need the same treatment. A test should pin that blanking a never-set value doesn't throw and that the value stays absent.